The shard slot count is set in several places. A constant, MaxShardSlots, drives some loops, but array sizes and the client sync code still use a literal 5. If the slot count ever changes, the arrays and loops disagree. That causes out-of-range errors or silently dropped shards. I want every shard array and sync loop to follow the single defined slot count.

When state is loaded from attributes, the EquippedShards array is allocated with a literal 5, but the loop filling it runs to MaxShardSlots. Those agree only while the constant happens to be 5. SyncToClient and OnClientSync both allocate and loop on a hard-coded 5. The RuneState class (its property initializer and constructor) and the reset path elsewhere also use 5. If MaxShardSlots were raised, the load loop would index past the end. If it were lowered, sync would still send five entries. The fix is to use RuneSystem.MaxShardSlots everywhere a shard array is sized or iterated. The other option, dropping the constant and keeping 5, would leave the count spread across many places, so I'm not taking it.

The existing guards stay in place. SyncToClient still checks for a null or shorter EquippedShards. OnClientSync still bounds by msg.Shards.Length, so messages with fewer entries still work. The "five slots" comments in the other files should probably be reworded later. A test should check that loaded, reset, freshly constructed and synced states all produce arrays of exactly MaxShardSlots length. It should also check that a short incoming Shards array leaves the remaining slots null.